The navigation grid's special occupant markers for rock, snow and water are written as bare magic numbers in many simulation files. One cell marker is easy to mistype, and a wrong value would quietly break blocking or clearing checks. Give each marker a single shared, named definition that every system uses.

In the relief setup, every map cell with rock that is still free in `w.nav.occ` is marked through `set_cell` with the literal -2000000002. Other systems do the same with their own literals. Avalanche and mid-boss snow walls use -2000000001 and later clear only cells still holding that value. Ice, knockback, commands and unit AI compare against -2000000000 for water. Thornwick treats anything from -1 down to just above that water value as a resource node key. These values sit so close together that a one-digit slip would mix up rock, snow and water without any error. I am putting them on `NavGrid` as ROCK, SNOW and WATER and replacing every literal with those names.

I keep the values exactly as they are, so behaviour does not change. This matters most for Thornwick's range bounds: ROCK and SNOW must stay below WATER so they are never read as nodes. While I am in the relief code, I also drop the redundant `(int)(int)` casts. Afterwards I still need to grep the project for any leftover literals. A test should pin the constant values and their order, and check that relief marks rock cells with ROCK only where `occ` was 0.